Dracula's three familiars spawn on one point and then stay stacked on top of each other while chasing the player, so they read as a single enemy. They should spread apart quickly and close on a standing player side by side, each reaching the player instead of merging into one.

Today the familiars spawned by DraculaFamiliarsBossOrchestrator all steer straight at the player from the same spawn point. Nothing keeps them apart, so they follow identical paths and overlap for the whole fight. The fix I want is local avoidance: each familiar steers away from nearby siblings while still moving toward the player. I prefer that to giving them fixed spawn offsets or formation slots, because offsets alone would collapse again once they converge on the player. The avoidance has to be weak enough that they still get within reach of the player, and it must deal with exactly coincident positions, where the direction between two familiars is zero, probably by picking some arbitrary or index-based push.

The movement code for the familiars lives elsewhere and needs that separation term. In the test I start stage 1, make the player invincible, skip to the DraculaFamiliars boss and wait one second to give them time to part. Then, for six seconds of frames, I track the smallest distance between any pair of familiars and require it to stay above 0.5. At the end every familiar must be within 3 units of the standing player.